The test helper that shows gift and bonus popups keeps its own copy of the game's sequence for showing bonuses and queued friend gifts. That copy can silently drift from what players actually see. Tests should drive the game's real popup flow instead.

Right now GuiTestUtils.ShowGiftsAndBonusesPopup walks Auth.loginData.bonuses and switches on BonusKind (Gold, Ruby, Life, Stars, Artifact) to the matching BonusPopup class. It then clears the list and calls a private ShowNextGift. That method recursively feeds Friends.GetFirstGift into GuiBase.GiftResponsePopups with itself as the callback, and removes each gift as it goes. This duplicates game logic. A new BonusKind, or a change in how gifts are chained, would pass in tests but not match the game. Rather than keep the copy in sync, I'll make the helper a thin call to GlobalLogic.ShowGiftsAndBonusesPopup and drop ShowNextGift.

I still need to check that the GlobalLogic version handles every bonus kind the copy does. It should also clear the bonus list and chain gifts one after another, so existing GUI tests keep the same behaviour. A test should pin this down using one queued bonus and two gifts. After the call, the bonus list is empty and the first gift is consumed; finishing each popup advances to the next until Friends.GiftCount() reaches zero.